Consumers of the thumbnail, properties, bookmark and layers controls cannot hook the controls' events in the normal .NET way. Writing `control.ThumbActivated += handler` (or the layers, properties or bookmark equivalents) against the control classes or their event interfaces does not work. The event providers do their connection-point work through their own add and remove methods. Nothing ties those methods to events a caller can subscribe to. I want every control's source events to appear as ordinary events on the control class and on its event interface, routed to the right provider.

Each event provider class, such as `_IacThumbnailCtrlEvents_EventProvider` and `_IacPropCtrlEvents_EventProvider`, declares that it implements an `_..._Event` interface. It also holds the connection-point logic: it advises the container, keeps the cookie and manages sink helpers. That logic lives in add_X and remove_X methods, and nothing connects those methods to declared events. The control classes, for example `acThumbnailCtrlClass` and `acPropCtrlClass`, implement the event interfaces but declare none of the events. A caller therefore has no `event` member to use `+=` on. The runtime also has no `ComEventInterface` mapping that tells it which provider services each source interface.

I plan to give each control an event interface that carries `ComEventInterface(source, provider)` and lists its events. The provider then implements those events explicitly, with each accessor forwarding to the existing add_X or remove_X. I choose explicit implementation over public events on the provider deliberately. A public event named `ThumbActivated` would reserve the names `add_ThumbActivated` and `remove_ThumbActivated`, and those would clash with the methods already there. Explicit interface events reserve nothing, so the provider bodies can stay as they are. For the same reason I mark the providers `partial` and put the joining code in a separate file per control rather than spreading edits through the long provider bodies. The control classes get `extern` event declarations, so the events also appear directly on `acThumbnailCtrlClass`, `acPropCtrlClass`, `acBookmarkCtrlClass` and `acLayersCtrlClass`.

The layers control is the odd one. Its sink helper `_IacLayersCtrlEvents_SinkHelper` sits in this file next to the thumbnail and properties providers. Two of its delegates, LayerActivated and ShowMessage, sit among the thumbnail delegates in the shared delegate file. A comment there even says the layer events have no sink interface in that file. Since the layers control now gets its own event interface and partial provider, I move the sink helper and those delegates out of the shared files so all the layers event code sits together. I still need to check that the layers provider, the ContextSensitiveMenu delegate and the sink helper all end up in one place and compile. The sink helper's behaviour must stay the same. When no delegate is attached, `pResult` is left as the control passed it. The cookie starts at 0 until Advise sets it.

Edge cases mostly follow from the provider methods, which stay unchanged. Removing a handler that was never added should still go through remove_X. Adding the first handler should still trigger the provider's connection setup. The thumbnail provider keeps its existing note that Init can run again after the connection point is released, so subscribing again after all handlers are removed should still work. The `ComEventInterface` attribute must name the matching source interface, or the runtime will pick the wrong provider.

Tests should check, for each control, that subscribing through the event interface reaches the provider's add_X and that unsubscribing reaches remove_X. Reflection should show the `ComEventInterface` attribute pairing each source interface with its provider. Reflection should also show the control classes exposing each event with the correct delegate type. For the layers sink, a call with no handler attached should leave `pResult` unchanged, and a call with a handler attached should pass the arguments through unchanged.